The product lookup operations that the ERP and cashier plugins call through IocService.DBOperaion go by many inconsistent names. The same keyword search is exposed under several different operation names depending on which screen was written first, and single-product, multi-product and product-detail lookups have vague names that do not say what key they take. This makes it hard to tell which operation to call and easy to drift between duplicates. I want one consistently named set of lookups, with each name saying what it returns and by what key, used the same way in every plugin.

In the stock-taking screen, the keyword search for the weigh-AI product panel builds an input with Keywords, SelectModelSpec, SkipCount and MaxResultCount. It asks for a count through GetSelectProductKeywordCount and for a page through GetPageSelectProductKeyword. Other screens run the same kind of search under GetSelectProductKeywordData, GetProductKeywordCountDanDian, GetProductBriefKeywordListDanDian, SelectLikeProductTotalCount and SelectLikeProducts. Single products are fetched by id with GetProductEntity in at least five places here, including the erpStockQty and sub-unit edit paths, adding a stock-take item, the sub-unit cell refresh and BSEdit. The whole listed set is fetched with GetProductEntities, and a detail by standard id comes through GetProductDetailEntity here but through GetProductDetailOfStandardId or GetProductErpById elsewhere.

The root problem is naming, not behaviour. Each screen seems to have grown its own alias for what is probably the same BLL query. The names say neither what comes back nor what key goes in, so GetProductErpById actually takes a standard id. Every alias also means another case in the dispatch behind IBaseDataBLL to keep in step.

I'll settle on one name per query shape. GetProductBriefInfoCountByKeywords and GetHotProductBriefInfoByKeywords cover the keyword count and page. GetProductByProductId and GetProductListByProductIds cover product fetches. GetProductDetailByStandardId covers details. I'll point every caller at these names rather than keep the old aliases as forwarding entries. Keeping the aliases would leave the same ambiguity in place and let new code keep picking different names. In the other files the same pass also renames the ERP category-browse operations, and in the cashier plugin it changes the CashierTypeEnum cases in one switch. I'm taking those on as part of the same pass, though the switch change goes beyond a pure rename and needs its own check that the cases still cover the intended cashier types. In this file the arguments stay exactly as they are: the same input objects, the product ids, weighAIStandard.Product.StandardId and the productIds list.

Merging aliases is only safe if the old handlers really did the same thing, so I need to look at each old dispatch case before folding it in. The keyword inputs differ a little. One other screen also passes SortType, and this file does not. The merged page handler must therefore treat a missing SortType the way the old per-screen handler did, or the stock-take ordering could shift. SelectModelSpec also has to be honoured the same way for both the count and the page, or the pager will disagree with the rows. For the list-by-ids call, the rows are matched by id afterwards, so row order does not matter. It must still return every requested id, and it should probably come back empty, not null, when nothing matches.

The enum definition and the IBaseDataBLL dispatch both need updating. Any other plugin, and any reflection or string-based lookup of these enum names, still needs a look. Otherwise a stale name fails at compile time at best, or falls into a default branch at runtime at worst.

Tests should pin down that the count from GetProductBriefInfoCountByKeywords matches the total the page query can return for the same keywords and SelectModelSpec, across page boundaries set by SkipCount and MaxResultCount. They should check that GetProductByProductId returns the ProductAttribute that modifyEnableSub depends on, and that GetProductListByProductIds returns one entity per id. They should also check that GetProductDetailByStandardId yields the same detail for a standard id as the old per-screen operations did.